In SpawnEnemies, the line that picks the random horizontal spawn position builds its left-edge viewport point with a named z: argument. The right-edge point on the same line uses plain positional arguments. Make the two calls consistent so the line reads cleanly, without changing where enemies spawn.

Right now randomX is a Random.Range between two Camera.main.ViewportToWorldPoint results. The left one is new Vector3(0, 0, z: 10) and the right one is new Vector3(1, 0, 10). Each is inset by half of enemySize, which comes from enemyRenderer.bounds.size.x. Apart from the 0 and 1 x values, the named argument is the only difference between the two calls. It passes the same value to the same parameter, so behaviour is identical. The label is just noise that makes the reader wonder whether z matters more on one side than the other. Dropping it matches the right-hand call and the spawn-height call below, which also passes plain 10.

I'm keeping the range, the half-size inset, the 1.1f viewport y, and the final z of 0 exactly as they are. I'm not restructuring the line, for example by caching the two world points. That would be a separate change, and this one should stay purely cosmetic. No other code in the file needs to change for this.

The behaviour worth pinning down in a test still holds. The spawn x must lie between the camera's left and right world edges at depth 10, inset by half the enemy width, and the spawn y must sit just above the top edge.